The channel-delete handler is hard to read because its two branches name things the opposite way. In the continuous-address branch, the filtered list of grid channels is called `simpleChannel1` and the single channel being removed is `simpleChannel`. In the non-continuous branch, the same two roles have the swapped names. Anyone reading or fixing this code can easily mix up the list and the item. I want both branches to use the same clear names for the list and for the channel being removed. Deleting a channel must behave exactly as it does now.

The delete handler splits on whether the channels use continuous addresses. Both branches start the same way. They filter `dataSimpleUnit.ChannelSetLst` to the channels whose `IsContinue` matches `chkContinueAddr.Checked`, and return if that list is empty. Then they take the row at `index`, call `PartHelper.DeleteDatavarCmd` on its `ChannelVarId`, and remove that channel from `ChannelSetLst` by finding it by reference. Next they remove it from the filtered list and assign that list to `channelDisPlayers`. The continuous branch does a little more before the assignment. If the first row was deleted and channels remain, the new first channel takes its `Addr` from `gapReadAddr`. After that the branch calls `UpdataRegAddr` and `ReUpdataChannel`.

The problem is only in the names. In the first branch `simpleChannel1` is the list and `simpleChannel` is the item. In the second branch `simpleChannel` is the list and `simpleChannel1` is the item. With the numeric suffix and the swap, a reader has to check the type of each variable every time. That matters here because the logic depends on telling the list apart from the item. One index is used on the filtered list and another index is found in the backing list, and the existing comments explain why those two differ.

I will call the filtered list `channels` and keep `simpleChannel` for the single channel, in both branches. I could instead rename only the second branch to match the first, but then `simpleChannel1` would still name a list, which says nothing useful. A plural noun for the collection is the clearest choice. Each branch declares its locals in its own block, so reusing `channels` in both should compile. I still need to confirm that nothing in the enclosing scope is already called `channels` or `simpleChannel`, and the compiler will catch it if something is.

The main thing to watch is the `FindIndex` lambda. It must keep comparing against the single channel, not the list. Comparing a `SimpleChannel` with a list would not compile, so a slip there would show up quickly. The edit must not change the lines that remove the item from `ChannelSetLst` and from the filtered list, the index-0 address reset, or the assignment to `channelDisPlayers`. Nothing outside this method should depend on these locals. The same kind of cleanup of vague local names is probably worth doing in the neighbouring handlers at the same time, such as the name-uniqueness check and the address dialog.

Since behaviour must not change, a test should check what deletion does in both modes. Set up channels in both modes and delete a grid row. The right channel must leave both `ChannelSetLst` and `channelDisPlayers`, and channels of the other mode must stay untouched. In continuous mode, deleting row 0 while other channels remain must give the new first channel the address from the picker. Deleting when the filtered list is empty must return without changing anything.